The generic result wrapper that service methods return is referenced everywhere by an unreadable identifier, `___x_x_xx_xxxxx____x_x_<T>`. That makes the early-exit and error-return paths hard to read, review and search for. Call sites in this file and in related service files should use a meaningful name, `ServiceResult<T>`. The same factory calls and behaviour should stay in place.

In this method, three early exits build their return value through the generic result type spelled `___x_x_xx_xxxxx____x_x_<_x__x___x_x_x___xx_x__x>`. The first exit is taken when the session check `_xx___x______xxx_x_xx__x` fails, and it calls the `__xxx_xxx___x______xx_()` factory. The other two are taken when `linkResult` or `typeLinkResult` fails `_x__x_xx_xxx__xx____x__()`, and they pass that result's `Errors` to `__xxxx_xx_xxxxx_xx_x__`. The logic is fine. The trouble is that the type name carries no meaning, so a reader cannot tell these lines are result-wrapper returns without chasing the definition.

The plan is a pure rename to `ServiceResult`, applied the same way across the sibling service files. Some of those qualify the type with the `_xxxxxxxxxxx__x__x_x_x_` prefix, and I keep that prefix where it is. The generic arguments and the factory method names stay exactly as they are, so nothing about control flow or the errors returned changes. The type's declaration probably has to be renamed too, and any remaining references elsewhere need a look, or the build breaks. A build of the whole solution is the real check here. A test covering the unauthorized and link-failure paths should still see the same result kind and the same error list.